The definition tracker's group box title shows "(position / total)", but the total does not match the number of words in the tracker list. With five entries it should read "(0 / 5)". Users rely on this count to know how large the tracker is.

The title is built from the heading plus two formatted numbers. The second is vScrBar.Maximum, which is a scrolling bound rather than a count of entries, so it can drift from the real size of the list. Just below, the code already asks classDefinitionTracker.NumEntries for the count. I want the title to use the dictionary's own tracker count, cDictionary.cDefinitionTrackerInfo.NumEntries, so it states what is actually in the list. The left number stays vScrBar.Value, and the format string stays "000,000,000,000".

The count itself also needs fixing. The tracker file's entry count is the file length divided by BuildDefinitionTracker_Size using integer division. The last record is shorter than a full slot, so that division drops it. I am changing it to round up with Math.Ceiling. Whether cDefinitionTrackerInfo.NumEntries gets its value from that routine still needs a look. The tracker test should check the whole title, "Dictionary : Test English: (0 / 5)", ahead of the word list.